In the service order handlers, the local variable holding the serialized list is spelled `resutl`. Related handlers have similarly misleading names (`authorList`, `Pagenamount`, `newProduction` for an old-state copy). Names should say what the values are, without changing any response.

In the order item list branch, the handler runs a paged query into `list` and a `COUNT(*)` into `count`. It serializes `list` with JsonConvert into a variable named `resutl`, then writes `{"total":…,"rows":…}` to the response before logging the operation. The only problem is the misspelling. The same typo sits in the service order list handler. Sibling handlers carry copied names, such as `authorList`/`authors`/`Pagenamount` and a `new…` clone that actually holds the pre-edit state. I am renaming each to plain terms (`result`, `rows`, `total`, `obj`, `old…`).

I could fold the repeated "serialize and write total/rows" code into a shared helper, since it appears in every list handler. That would widen the scope, though, and I want this to be a pure rename. The JSON text must stay byte-identical. In this branch I need to rename both the declaration and the use inside the `Response.Write` call, and check that no other `result` is already declared in the same scope, which would fail to compile. A check should confirm that the order item list response body is unchanged for a given `orderId`.